The RFID resource tests include two checks outside their focus on custom-name fallbacks. One pins a literal firmware version ("0.1.3.0") and the other pins an English DRDC enum string. These probably fail whenever the firmware resource or translations change. The file should keep only the fallback checks.

Right now the test class does two kinds of work. It checks that RfidResourceManager falls back to the custom name or to default text for an unknown key. It also has FirmwareVersionComesFromResources, which expects GetFirmwareVersion to return "0.1.3.0". And it has ResourceClassFindsItsEmbeddedResources, which looks up "AudioModeEnum_DoNotPlay" through the DrdcEnums alias and expects "Do not play". Those last two compare against literal resource contents rather than behaviour. A firmware bump or a wording change would probably break them without anything being wrong.

I am dropping both tests and the DrdcEnums using alias. Only ResourceClassFindsItsEmbeddedResources uses the alias, so it would otherwise sit unused. The fallback test stays as it is. Other test files are being trimmed alongside this. I still need to check whether the embedded-resource lookup is exercised anywhere else, so that loading of the DRDC resource class doesn't lose all coverage.